In the console front end, tapping storage info on a pick container row in the quick actions screen does nothing. The mobile app opens a dialog there with the container's storage details and product locations, but the console host never wires up that action, so nothing prints. Console runs should show the same storage details the app's dialog shows, printed under a recognisable label. That lets console scripts and tests check the quick actions storage info flow without a device.

When ConsoleScreens brings a view model to the top, it shows it, restores or builds its tabs, and prints. QuickActionsViewModel exposes a StorageInfoHandler that its basket rows call with a BasketItemViewModel. On the device the fragment sets this handler and opens a dialog. The console never assigns it, so the rows' storage info call has nowhere to go. That is the gap.

I assign the handler right before showing the top screen, only when the top is a QuickActionsViewModel. Doing it there, and not once at construction, means a quick actions screen that comes back to the top gets the handler again. The handler fires off a task without awaiting it, because the row's delegate is synchronous. The new method builds a StorageDetailsViewModel from the screen's BaseClassAggregatedService and prepares it from the basket. The basket supplies ContainerId, StorageTypeId, Barcode and LocationBarcode, and IsLocked is false. I then show it, await GetProductLocations so the locations are loaded before output, and print it under the tag "[StorageInfoOnQuickActionDialog]". I build the view model directly and do not push it through navigation, because a dialog should not become the top screen or disturb the tab bookkeeping in _tabsOf. I still need to confirm that the dialog in the app prepares it with exactly these fields. I also need to check that a two-argument Print overload exists, or add one.

A test should set up a quick actions screen with a basket item and trigger storage info on it. It should then assert that the printed block carries the tag and lists the container's product locations. It should also check that the quick actions screen is still the top afterwards.